The scene setup builds the world map without its boss. The first path's last mission should be a boss mission. When the map first shows him, the camera should travel to him and his dialog should open, with his name and his line. Today no boss stands on the map, so nothing of this happens, and the map test cannot check the boss's name and words.

The camera also has no zoom limits and no ground bounds for its trips to a place. The world-map test should pin down the boss dialog's text.

Right now the scene code adds a bare RTSCamera to the camera object, beside its Camera and CameraBehaviour. The map's campaign missions get their matches, then chests and challenges, but no mission carries boss data. The HUD's bossMapDialogPrefab is loaded as a BossDialog with nothing more. The map has a showBossState that moves the camera to a boss, but it has no boss to show. Its trip also depends on the camera knowing how near and far it may stand and what ground it may move over. That explains why the boss flow never runs in the built scene.

The boss goes on map.paths[0].campaignMissions[2] as a MapBossInfo. I give it an anchor child marked "BossAnchor", placed 2 units beyond the mission along z, and the dialog key "BOSS_DIALOG_GANNICUS". I set showBossState.cameraTravelingTime to 2 seconds so the trip is short and deterministic in tests. The RTSCamera gets minZoom 10 and maxZoom 30 through SetField, since those are probably private serialized fields. A RectCameraBounds is centred at (4, 0, -2), 40 by 40, which covers the map seen from the starting position. The dialog prefab probably needs a CombatDialogContainer to show its text, so I add one and register it with Art, the way the HUD's other art is handled.

The world-map test has to change along with this. After "tap mapButton" and "wait 5" the boss dialog is up, so a screen capture comes first. The next tap, on the chest, both closes his words and still gives the chest's error. The expected output should begin with bossName "Gannicus" and text "Come and face me if you dare!", followed by the chest message as before. The third mission in that sequence is now the boss's mission.